Several methods in the EVDO MAC calculation code use throwaway names such as xx, yy, zz and demodbitv1 for values that actually mean something specific: a slot's demodulated bits, the I/Q branch selection, per-branch symbol rates, and a power value in dB and its linear equivalent. Anyone reading or reviewing the power and symbol-rate calculations has to trace each variable back to its assignment to understand it. Please rename these locals to say what they hold, and drop the pointless temporary in the tri-state check. No behaviour or output should change.

This is a readability cleanup in the MAC calculation code, not a behaviour fix. The slot loop casts demodbitv[indexSlot] to ArraySegmentEx<float> and stores it as demodbitv1. It then checks its Length against symbolInSlot * wordCodeLength and indexes into it for both the "Data" and the interleaved non-Data layouts. IsIPhase reads calcData["IQBranch"] into xx and compares it with IQBranch.IPH. IsBitTriState copies calcData["DemodBitsTriState"] into xx only to return it. The symbol-rate setup computes xx from SpreadingCodeLevelToSymbolRate(maxSymbolLevel) and copies it into yy and zz. The power routine declares xx and yy and reuses them many times as "power in dB from TranslateVoltSqrToDb" and "10^(dB/10)".

The only problem is that these names carry no meaning. The spelling "demodbitv1" reads like a typo of demodbitv, which is easy to confuse with the list it came from. In the power code, the same two letters hold totals, per-branch averages, active averages and inactive averages. Readers have to work out each time that xx is always a dB figure and yy its linear form.

I'll rename demodbitv1 to slotDemodBits and the IQBranch local to iqBranch. In the symbol-rate block I'll use iSymbolRate, qSymbolRate and iqSymbolRate. That matches how they are consumed: the value from xx goes to symbolRateVr[2*i], the one from yy goes to symbolRateVr[2*i+1], and the one from zz goes to symbolRateVr[i] in the combined-IQ path. In the power routine, xx becomes powerDb and yy becomes powerLinear. IsBitTriState simply returns the cast expression directly.

I considered collapsing qSymbolRate and iqSymbolRate into iSymbolRate, since all three hold the same value. I'm keeping them separate. Their names record which output each one feeds, so if the I, Q and combined rates ever diverge, only one assignment needs to change. Merging them would lose that mapping for no real gain. I also considered folding the repeated "to dB, then Math.Pow(10, x/10)" pattern into a helper. That would change the structure rather than just the naming, and it risks subtle differences: some call sites use System.Math.Pow and others use Math.Pow. So I'm keeping the edit to pure renames. Keeping powerDb and powerLinear as the same two shared locals also preserves the existing declare-once-and-reuse shape.

I need to catch every use of each renamed variable within its scope. The power locals are used across several branches: TotalPower, TotalActivePow, IAvgActivePow, QAvgActivePow, AvgactivePow and AvgInactivePow. Missing one would either fail to compile or, worse, leave a stale name. None of these are fields or public members, so no other file should need to change. I'll check that no powerDb, powerLinear, iqBranch or similar name already exists in those scopes, so nothing gets shadowed. I also want the inline return in IsBitTriState to keep the same cast, so a non-bool value still throws the same way.

A test should pin down that results are identical before and after. For a fixed input, symbolRateVr, TotalPower, the average active and inactive powers in the linear modes, the demodulated bit output for both Data and non-Data bursts, and the IsIPhase and IsBitTriState results should all be unchanged. Existing regression tests over these calculations should pass as they are.